The till's customer-facing second screen has no automated coverage. With its setting on, the till opens a second window that should play the configured video folder and show the current sale as items are scanned. When the cashier confirms the till's exit, that window should close together with the till. We want a test that pins this behaviour down. Without one, a change to the sales screen could break what customers see, or leave an orphaned window behind, and nobody would notice.

The sales screen exposes ShowSecondWindow, and the window it opens is reachable through receiptView. I'll drive that flow in the same style as the other till tests: open a station with useVideo and dirImages pointing at the temp folder, call ShowSecondWindow, and poll briefly until receiptView is set. The display runs modally on its own thread, so I need to know how the till's Enabled state reacts. Under Mono every other window is disabled, not only those of the same thread. So I'll assert the till is disabled, then re-enable it and keep going. The test should check three things: the video host's URL equals the images folder, a scanned SOPA shows up as "Sopa [UND]" in the display's billGrid, and the exit closes both windows.

There are two environment quirks to handle rather than work around in product code. Xvfb has no window manager, so clicking minimizeButton runs the handler but leaves the window state unchanged. I can only assert that it doesn't throw. For the exit, the confirmation dialog is a modal window, and so is the second screen, so the queued answers reach the second screen first and it ignores them. I therefore pass two Yes answers. Afterwards I poll until receiptView goes null and assert the till is no longer visible. Whether the sales screen itself needs changes for this still needs a look.